In the POS item-detail screen, the modal forms opened to enter a new price, and the scale-item form opened when the scale panel is not shown on the main screen, are shown with ShowDialog and then never disposed. Each price edit or scale-item entry leaves a form and its window handles for the finalizer to clean up. On a till that runs all day this wastes resources and can cause handle buildup. Every one of these dialogs should be released as soon as it closes, whether the user confirms or cancels.

Today there are three places in this class that open a modal form and never dispose it. Two of them create `fre`, position it next to `pnlItemDetail`, call ShowDialog, return early unless the result is DialogResult.Yes, and then read `fre.Result` into `val`. The third, in the branch where `SysPara.Instance.SelScaleShow.IsShowMain` is false, creates a `FrmScaleItem`, returns if the result is not OK, and afterwards reads `_Fm_scaleItem.dprice` further down, including in the "改价为" operation log text. A form shown with ShowDialog is only hidden when it closes, not disposed, so each of these leaks until finalization.

For both `fre` blocks I declare `decimal val` outside a `using (fre)` block, keep the ShowDialog check and the early return inside it, and assign `val` before the block ends. Once the value is copied, the rest of the price logic (minimum-price checks and so on) does not need the form, so it can be disposed early. The early return still disposes it because it leaves the using scope. I could have wrapped the whole remaining method body instead, but that keeps the form alive longer for no benefit.

`FrmScaleItem` is different: `_Fm_scaleItem.dprice` is used all the way down to the log entry, so the using block has to cover that whole section and close after the log call. I keep the existing indentation to avoid a noisy reformat. I should check that nothing past that closing brace still touches `_Fm_scaleItem`. A test should confirm that cancel paths return without changing the price, that confirmed values are applied the same as before, and that the forms are disposed on both paths.